The stub overrides in the NationalInstruments.UI fakes, starting with ToString on the ScrollBarDrawArgs stub, use opaque local names such as ___inst, ___inst2, ___observerDel and ___fakeDel. These names make the dispatch hard to read and review. The locals should say what they hold: the instance observer, the delegate passed to it, the per-instance handler, and the fallback behaviour. Names should be consistent across every stub, and runtime behaviour must not change.

Right now ToString on StubScrollBarDrawArgs runs in a fixed order. It fetches InstanceObserver through IStubObservable and, if that is non-null, wraps this.ToString in a Func<string> and calls Enter, reporting against DrawArgs. Next it reads the ToString01 field into a local and calls that local if it is set. Otherwise it returns base.ToString() when ___callBase is true. As a last resort it asks InstanceBehavior for a Result keyed by the string "ToString". The only trouble is naming. ___inst and ___inst2 hide that one is an observer and the other a behaviour, and ___fakeDel hides that it is the user-supplied handler. I'll rename them to observer, enterDelegate, handler and behavior. I won't restructure anything, such as inlining the field read, because reading ToString01 once into a local means the null check and the call use the same delegate.

The type passed to Enter stays DrawArgs, and the key stays "ToString", since the behaviour looks members up by that name. ___callBase keeps its current name, because other members probably reference it, and renaming it would need a wider look. The sibling stubs need the same renames so they stay consistent: ScrollBarButtonDrawArgs, SelectionStyleDrawArgs, SelectionStyle and ScrollBarStyle. Tests should pin down the dispatch precedence: the observer's Enter is called, a set ToString01 wins, then ___callBase, then the behaviour's result.